Employee titles and shop instruction kinds are written several different ways across the code. The shop uses GlobalDefines.Title.MGR/CHEF/NORMAL and Biz.Instruction.ChangRawMaterialLevel. Other frames cast to int from EmployeeTitle.Chef, InsType.newDish, eInstruction.changeMenu or older InstructionType members. Because of this, the same concept has several names and comparisons go through raw ints. Titles and instructions should each be named one consistent way, everywhere, so the shop and the UI frames agree. That makes the code compile cleanly and stops an instruction queued in one place from being looked up under a different value elsewhere.

Today the shop's manager and chef setters walk the staff list and demote anyone holding GlobalDefines.Title.MGR or CHEF to NORMAL. They then give the new employee the title and fire OnPromoted. The getters and the staff listing compare against the same GlobalDefines values. The raw-material-level setter queues Biz.Instruction.ChangRawMaterialLevel on the modifier. Meanwhile the add-dish wrapper compares (int)EmployeeTitle.Chef to et.Title, and the review frame looks up (int)InsType.newDish. The add-dish frame queues and removes (int)eInstruction.changeMenu. That is three or four parallel vocabularies for one idea. Whether they ever line up numerically depends on enum values that nothing ties together.

I'll settle on one typed enum for each: EmployeeTitle with manager, chef and untitled, and InstructionType with Ins_shop_* members. Instruction.type and the modifier's Get/Remove/AddInstruction will take the enum directly instead of int casts. I could keep the ints and just pick one source to cast from. But the casts are exactly what let mismatched enums slip through. The strongest case for this is the add-dish frame and the review frame: they must use the same member, Ins_shop_AddDishOnMenu, so the review screen finds the dishes just queued. In the shop itself only the names change. The demote-then-promote order, the OnDemoted/OnPromoted calls and the "Manager"/"Chef" display strings stay as they are.

Other things have to follow. The Employee.Title property type, the Instruction class and the modifier signatures all need checking. So does the code that applies each instruction type, including ApplyChangeRowMaterialLevel. Every remaining reference to GlobalDefines.Title, Biz.Instruction, InsType and eInstruction has to go. A test should pin down that promoting a chef leaves exactly one chef and demotes the previous one to untitled. It should also check that dishes queued from the add-dish frame are returned by the review frame's lookup, and that confirming with nothing selected removes them.